On Cost Master, clicking Add does not open the Add pop-up in the browser. The click goes out as a partial postback of UpdatePanel6, and under Mono the reply lists an update panel that was hidden on the page before, so the browser rejects the reply. The Add button should open the pop-up in a partial reply the browser accepts, and that should stay covered by tests.

Under Mono, an UpdatePanel nested inside a panel whose UpdateMode is Always appears in the reply's panelsToRefreshIDs, even though its markup is already rendered inside its parent's content. If that nested panel was hidden when the page first loaded, as the Add pop-up's panel is, it has no element on the page, and the client-side script refuses the whole reply. The fix belongs in the shared page base class, maintenancepage. In OnPreRenderComplete I walk the control tree. Every UpdatePanel found beneath an always-updating ancestor gets switched to Conditional, so it still refreshes with its parent and no longer gets listed on its own. I prefer this to editing Cost Master's markup because the cause is generic and probably affects other pages with nested panels too.

The existing tests use a full postback, which never hits this path. So I need a helper that sends the request the way the page's script does. It copies the page fields, sets ScriptManager1 to "UpdatePanel6|btn_add", adds __ASYNCPOST=true and the X-MicrosoftAjax Delta=true header. The test then checks two things. First, the reply contains divadd. Second, every ID in panelsToRefreshIDs, with '$' mapped to '_', exists as an element id in the original page HTML. That second check is exactly what the browser requires.